Orders are supposed to get their delivery date from the configured delivery weekdays, but no test checks this. If the calculation regresses, nothing catches it. I want the existing document test to confirm that an order's delivery date falls on the next allowed delivery day.

The document test already creates, saves and reads back a document, but it never touches `DataCons`. That value is probably derived from the order's `Data` and the `GiorniCons` option. I'll set `GiorniCons` to "1", meaning Mondays only. That reads as Monday whether the numbering follows .NET's DayOfWeek or ISO. Then I'll build a fresh "OC" order for customer `AnagKey(1, "C", 1)` dated Tuesday 3 June 2025 and expect 9 June. A Tuesday is a good choice because the gap is six days. A bug like "same day" or "next day" can't pass by accident.

`app.Options` is shared app-wide, so I'll save the current `GiorniCons` and restore it in a finally block. Otherwise the change would leak into other tests. The order doesn't need to be saved, because reading `DataCons` is enough. An order dated on a Monday itself, whether it ships the same day or the following week, is left unpinned for now.